Test helpers that click on a window point work out the screen position when the helper is called, not when the step runs. In one Do or Open call, a click that comes after a step that changes the layout (a card opening, the window moving or rescaling) lands on the old spot. Tests then click the wrong place or have to be split into several calls. Points should be placed against the window as it stands at the moment each step runs.

Right now At reads _panel and _scale and returns a finished "x y" screen string. Do passes the whole array to Host.Run. Because every At argument is evaluated before Do is even entered, a sequence like Open(Click(At(20, 6)), "key UpArrow", ...) or a chain of clicks is resolved against the layout from before any step has run. Snapshotting up front is the root of the bug. So I'll have At return a marker of the form "@x,y". Do will then step through the array one entry at a time with Host.Step. Before each step it resolves the markers with a regex, using _panel and _scale read right then. The arithmetic stays as before: panel origin plus pixel times scale plus half a scale. Helpers built on At, such as OnShell and probably OnScreen and Click, get this for free without edits. The pattern accepts negative coordinates.

It's worth checking that Host.Step exists and runs one step the way Run did for each. Anything that calls Host.Run directly with At strings would bypass the resolution, so Open and any similar helpers need a look to make sure they go through Do. A test should pin this down: a click early in a Do sequence changes the layout (opening the shelf card or the editor's drop-down), and a later At in the same call still hits the right target.